The rope node setup in the Rope component stores the distance between nodes in a single-letter variable, `d`. It is hard to tell at a glance what that value means. Give it a descriptive name so the placement logic reads clearly, with no change in behaviour.

In the Rope setup, the vector from `from` to `to` has its magnitude divided by `totalNodes - 1`. The result goes into `d`. The direction is then normalized, and each cloned node is placed at the position of the node that made it plus `d * dis`. So `d` is the gap between consecutive nodes, and the nearby comment's example already calls it "spacing": 5 nodes over length 8 gives 2. Renaming `d` to `spacing` makes the variable match the comment and the maths. It touches only the declaration and the one use in the clone loop. A comment alone would not help where the value is used, so I prefer the rename.

Nothing about the behaviour changes. The divide-by-zero concern when `totalNodes` is below 2 remains, as the comment warns. The velocity-cap code in BallBehaviour gets the same kind of naming cleanup: the misspelled magnitude variable and the unclear `mag`, which is really the excess speed. No new test is needed. The rope nodes should still end up evenly spaced along the line.